In MBOX exports, the "From " separator line at the top of each message can show a weekday that does not match the month, day, time and year printed after it. The whole line should come from the message's received date, so that mail clients and tools reading the MBOX file see a consistent date for each message.

The separator is built in a StringBuilder. It starts with "From ", then the sender address, then three letters of a weekday, then month, day, time of day and year. Everything after the weekday comes from p_objMail.ReceivedDateTime, but the weekday comes from oEmail.LocalDate on the Chilkat email object. That value is probably not the received date at all, for example the current time or a date shifted to another zone. So the weekday can drift from the date written next to it. The simplest fix is to take DayOfWeek from ReceivedDateTime, the same source as the other fields. I keep the three-letter slice of the enum name. I don't try to sync the Chilkat object's date, because that would tie the separator to how the library fills LocalDate.

The MBOX writer is now loaded through WriterManager with MboxWriterFactory, which uses the TORTEZA.Writer.SysWriterCommon namespace. I add a using alias for SysWriterCommon in this file so references to it resolve clearly. A test should write a mail whose received date has a known weekday. It should then check that the "From " line shows that weekday's three letters together with the matching day and year.